Lookups that share a KEY_CHANGE across different modules come back mixed: each result pulls in rows from every module with that key. The MODULEID in the response is also missing when the request omits it. Each result should hold only its own module's rows and report the right module.

Inside the loop over gp, each entry v is looked up in the DataTable with dt.Select, but the filter expression only matches KEY_CHANGE. When two modules use the same KEY_CHANGE, the rows for both land in one results entry. Both the results object and each ITEM also take MODULEID from j["MODULEID"], the request value. That value is null when the caller leaves it out, and it may not match the row at all. Since v already has a MODULEID, the group is probably keyed on the module and key pair. The fix is to filter on both columns and to fill MODULEID from v in both places.

I keep the current style of building the filter string with quoted values so the change stays small. A test should put two modules with the same KEY_CHANGE in the table and check that each results entry holds only its own rows. It should also send a request without MODULEID and check that the response still reports each group's module.